Callers that work on a data handle's own node still have to pass an explicit path or node name to GetChildHandle, GetClonedNodes and RemoveNodes. That differs from GetMeta, which already has an optional path. Callers should be able to leave the argument out and act on the current node.

Today the IDataHandle interface requires nodeName on GetChildHandle, path on GetClonedNodes and path on RemoveNodes, while GetMeta already takes path with a default of null. The new status and adapter code probably wants to clone, remove or get a child of whatever the handle points at without building a path string. I'll give these three parameters a default of null to match GetMeta, rather than adding parameterless overloads that would grow the interface. Existing callers keep compiling because they already pass the argument.

A default only helps if the implementations treat null sensibly. I still need to check each class that implements IDataHandle. For GetClonedNodes and RemoveNodes, a null path should mean "this node". For GetChildHandle, a null nodeName probably means "any child", with predicate still applied. I also need to check that no implementation dereferences the argument before testing it for null. Tests should pin down that a null path removes or clones the current node, and what GetChildHandle returns when called with no arguments.